In the catalog repository's game lookup, the result variable is named as if it only held an exact id match. It actually holds whichever match wins the whole id, name and substring chain. The misleading name invites wrong assumptions when someone edits this code. It should be renamed so it says what it holds, with lookup behaviour left exactly as it is.

The lookup builds one result from a chain of FirstOrDefault calls joined by null-coalescing. The chain tries a case-insensitive id match first. Then it tries an exact name match on installed games, then an exact name match on any game. After that come the substring matches, installed games first, then any game. The first non-null result is returned. That result is stored in exactId, which names only the first step. A reader could easily think the later branches are handled somewhere else, or that the null check guards only the id case. The comment above it already describes the lookup as going from most to least specific, so the name is the only part that misleads.

I'm renaming the variable to match and updating the null check and the return to use it. The ordering and comparisons stay the same. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed. Existing tests of the precedence, such as the doom example in the comment, should still pass unchanged.